Several core fields of the WorldSystem partial class have unreadable names that say nothing about what they hold: the NPC and user managers, the scene context, the spatial system, the AI system, the blackboard, the delayed-action processor, the player-self id, story file paths and the guid lookup. Every file of the class that uses them is hard to read and risky to change, because a reader cannot tell which subsystem a line touches. Give these fields descriptive names throughout the class, with no change at all in runtime behaviour, so the world logic can be followed and maintained.

Right now the WorldSystem class keeps its subsystems in fields whose names carry no meaning. The constructor makes an NpcManager with capacity 256 and stores it in UgAuxn2YAg, a UserManager with capacity 16 in rfguHxO1jY, a SceneLogicInfoManager in NFhuwLm1bF, an AiSystem in oZqutcdabU, a SceneLogicSystem in sFiu079DCl, a SpatialSystem in pxNuC7ewwD, a BlackBoard in aU9uA6t2tM and a SceneContextInfo in VSDuKB0NrQ. It then wires them together. The properties SceneInfo, SpatialSystem, NpcManager and UserManager hand these fields out, and StartTime also copies its value into the scene context. Apart from the properties, the only way to know what a field is, is to trace it back to its constructor line. That is exactly why the loot-scene loops, GetUserUnitId and the clear path are hard to review.

The fix is a straight rename in the m_ style the class already uses (m_bDefaultActive sits right beside these fields). The new names are m_NpcMgr, m_UserMgr, m_SceneLogicInfoMgr, m_AiSystem, m_SceneLogicSystem, m_SpatialSystem, m_BlackBoard, m_SceneContext, m_PlayerSelfId, m_DelayActionProcessor, m_LocalStoryFile, m_RoomStoryFile, m_GuidToObjId and m_PendingGuids. I am not putting new wrapper properties over the old fields. That would leave two names for one thing, and code inside the class would keep reaching for the raw field anyway. I am also leaving fields such as ayPuJH4c0u, GvYu9rsn1Y, jBXWslWCSu and NE0WhBQMnp as they are for now. Their purpose is less clear from use, and a wrong guess at a name is worse than no name.

The class is partial, so one file is not enough. The clear/reset routine, InitScene, AdjustUserId, CreateCurrentMasterFromLobby, LoadGmScriptFile, SendGmCommand and the update loop all touch the same fields. They have to be renamed together, or the build breaks. The field declarations probably live in yet another partial file, and those need the same names. A few private methods in those files get readable names in the same pass: the world-master and current-scene lookups, GetMyHero, FindCharacter, and the host-player create and clear helpers. The comment that refers to W5A0OMkxpy needs updating too, so it does not name a method that no longer exists.

Order and side effects must stay exactly as they are. In the constructor, the context is filled with every subsystem before SetSceneContext, SetNpcManager and SetUserManager run, and a comment relies on that. In Clear, ResetUniqueId runs before the managers reset, because CreateLocalHostPlayer expects the host to get id 1. The StartTime setter must still write m_SceneContext.StartTime from the newly stored value. PlayerSelfId must still start at -1, and both story file paths must still start empty. LoadGmScriptFile still clears the local path when the file is missing.

Before I apply each rename, I need to check that the new name is not already taken. That means no other field, property or local in any partial file of WorldSystem already uses it. For example, S1Duu3M6Jl, which CreateCurrentMasterFromLobby checks next to the player-self id, becomes m_PlayerSelf beside m_PlayerSelfId, and I need to make sure these stay two distinct members. A property with the same name as its backing field would also be a clash. A reflection or string-based lookup on the old names would break without any compile error, so I still need to search for that.

For tests, the main check is that the whole project compiles with no leftover reference to an old name. On top of that, a behaviour check is worth adding. After construction, SceneInfo.NpcManager and SceneInfo.UserManager should be the same instances that the NpcManager and UserManager properties return. Setting StartTime should update SceneInfo.StartTime. After a world clear, the next unique id handed out should start fresh, so the host player still gets id 1.